The Word/PDF page form `PdfPageFrom` builds its picture box, toolbar and page label by hand in the constructor. Its previous/next page buttons are wired with inline lambdas. Because of this, the form cannot be opened or edited in the Visual Studio WinForms designer. Other forms such as `OneMomentPlease` and `PageDrawFrom` have the same problem. The layout should be editable in the designer, and the page-navigation behaviour and appearance should stay exactly as they are.

Right now `PdfPageFrom` declares `pictureBox`, `toolStrip` and `toolStripPage` as field initializers with their properties set inline: Dock Fill, Zoom, gray background. The constructor then adds two `ToolStripButton`s, "上一页" and "下一页", whose click lambdas call `ShowPage(m_index - 1)` and `ShowPage(m_index + 1)`. It adds the picture box first and the tool strip second. The designer cannot read any of that. I'll make the class `partial` and move the controls into a designer file with an `InitializeComponent`, in the same way I'm handling `OneMomentPlease` and `PageDrawFrom`. The constructor then only calls `InitializeComponent()` after the base `BDigForm(parentWin)` constructor.

The lambdas have to become named handlers, `toolPrevPage_Click` and `toolNextPage_Click`, because the designer can only serialize method references. The two buttons also become real fields so the designer can hold them. The control names must stay the same, since other code may look items up by name. The order of `Controls.Add` also needs to stay picture box first, then tool strip, so docking behaves as before. I need to check whether `BDigForm` already defines `Dispose` or a `components` field before I add either one here. To test this, I'll open the form, confirm the picture box fills the area beneath the toolbar, and check that the previous and next buttons still step `m_index` through the pages and update the page label.